A freshly constructed MediaFileFormats has every format switched off, even though each property is marked as defaulting to true. Code that creates one, such as the tests, has to switch each wanted format on by hand. A new instance should have all formats on by default.

Each Is* property on MediaFileFormats carries [DefaultValue(true)], but that attribute only serves as metadata for designers and serializers. It never initialises the backing field. So new MediaFileFormats() leaves every flag false, and nothing gets scanned unless the caller sets the flags. The test helper Scan works around this by building formats with IsMP3 passed in and IsWMA, IsOGG and IsPDF forced on. I'll give each auto-property an initialiser of true so the runtime default matches the attribute. I'll keep the attributes, since serializers probably rely on them to skip writing default values. Setting the flags in a constructor would also work, but inline initialisers sit next to the attribute and are harder to let drift.

With that in place, the Scan helper can take an optional MediaFileFormats, falling back to a new MediaFileFormats() when none is passed. Scan_SkipsAFormatThatIsSwitchedOff can pass new MediaFileFormats() { IsMP3 = false }. The tests should pin down two things: a default instance scans everything, and turning off one flag drops just that format. Any other callers that relied on an all-false default still need a look.